The audio options menu relies on bare numbers for music tracks. The cycle wraps at a literal 4, and the "now playing" label switches on 2, 0 and 3. Adding or reordering a track means finding and editing these numbers by hand. The track identities and the track count should be defined once in a shared place.

Today OnMusicChanged advances GameGlobal.currentMusic and wraps it with modulo 4, then saves it under "pref_music". The label code maps 2 to Daring Escape, 0 to Mach Runner and 3 to Mega Ranabalt, and anything else falls through to the default. None of these numbers says what it means. The count is also repeated here and probably wherever the music is actually chosen, so the two could drift apart. I'll give each track and the total count a named constant on GameGlobal, which is where currentMusic already lives, and use those constants here. The case labels need compile-time constants, so these have to be const and not static readonly. I'm doing the same kind of cleanup in the input menu, where raw (KeyCode)0 becomes KeyCode.None.

The constants must keep the current values. Otherwise saved preferences would map to different tracks. The value that falls into default, which is 1 under the current wrap of 4, also has to behave as before. A test should cycle through every value, check that it wraps back to 0 after the last track, and check that each value shows the same label it shows today. Other places that branch on currentMusic, such as the music player, still need a look so they can use the same names.